Tattooing farrowing data and its client cache are scoped per session today, so each session loads and keeps its own copy. They should be shared across the whole application, like the other breeding and health input providers, to avoid repeated loading and sessions seeing diverging data.

Right now both `Description` for `TattooingFarrowingDataProvider` and `_tattooingFarrowingCacheDescription` are built with `ObjectScope.PerSession`. Every session therefore gets its own provider and its own cache of `TattooingFarrowing` keyed by `Guid`. The same move to `ObjectScope.Application` is being made for the weaning, farrowing, output, to-cull, batch, breeding report and health treatment providers. I want this one to match them. I change the provider description and the cache description together so they keep the same lifetime. An application-wide provider holding a per-session cache, or the reverse, would leave them out of step.

The risk is any state held on the provider instance. If it keeps a current production unit or a date filter, that state is now shared by every session. I still need to check that, and check how the cache is invalidated after a write. A test should pin down that two sessions get the same provider and cache instance. It should also check that an update made through one session is visible in the other.